Many forms in the explorer still use designer-default control names such as textBox1, button1, refList1, plus typos like mnoObjectNodeRename and nmuCopyName. These say nothing about what the control does, which makes the forms hard to read and maintain. Controls should have names that describe their role, and tests must still check the same behaviour.

In the sound buffer property panel, the text box that shows the Ogg file name is called textBox1, and the stop button is button1 with a button1_Click handler. I am renaming these to txtOggFile and btnStop, and the handler becomes btnStop_Click. The same kind of cleanup applies elsewhere: the GoTo form's offset box and Go button, the logic and interface-info ref lists, and several main-form menu items. The designer files also need their Name strings, Controls.Add calls, SetChildIndex calls and event wiring updated so each form still builds the same layout.

The tests get at these private members through Ui.Field and Ui.Click using string names, probably by reflection. That means the compiler will not catch a stale name; the test would only fail when it runs. The field is private, so nameof is not an option from the test, and I update the strings by hand. The sound buffer test should still confirm that the text box shows "Wind.ogg", that play and pause change the player state, and that the renamed stop handler leaves the player stopped.